AI status reports saved with a project currently live in the project file as the very objects the report views work with. A report handed out for display, or passed in to be saved, is the same instance the file keeps. Any later edit a caller makes to it quietly changes the saved project data, and the file model ends up holding a view-side type. The file should keep saved reports as its own plain data: id, title, content, creation time, sections, period, custom dates, length and extra instructions. Callers should only ever receive and hand over independent copies.

Today the store's Reports property returns mppFile.AiStatusReportHistory.GetReports() typed as a list of AiSavedReport. GetSavedReports only wraps that list in ToList(), so the list is new but every element is shared with the file. SaveReport puts the caller's own instance into the list. RenameReport and UpdateReportContent edit entries in place. The result is that whoever keeps a reference to a returned or saved report can change the project without going through the store.

The file side now keeps a plain SavedAiStatusReport in the project's report history, and its GetReports returns the file's own list. I will type Reports as that list and convert at the boundary with two private static mappers, ToSavedReport and ToFileReport. Both copy every field and build a fresh Sections list, so no list is shared either. I keep the conversion here rather than making the file hold AiSavedReport and cloning it. The file model should not depend on a view type, and the public surface of the store stays the same. RenameReport and UpdateReportContent can keep editing in place, because those edits are meant to reach the file's list.

On the edge cases: SaveReport still stamps Created on the incoming report before copying it, so the stored copy carries the timestamp. It still returns the caller's object. A view report whose Sections is null is stored with an empty list. The existing-id path still replaces the entry at its index in the file's list, which works because GetReports hands back the same list each time. Whatever reads and writes the history to disk probably needs a look so it uses the new type.

A test should pin down that changing a report obtained from GetSavedReports, or one after passing it to SaveReport, leaves the next GetSavedReports unchanged. It should check that every field, including the custom dates and the sections, round-trips through a save. It should confirm that saving with an existing id replaces rather than appends, that null sections come back as an empty list, and that a rename or content update shows up on the next read.